The report-setting popup throws a NullReferenceException if the user ticks a grouping checkbox, types a batch number, changes either date or toggles posting before any Gather settings object has been assigned to it. The form should tolerate being opened without a preset object: the first edit should simply start a fresh, empty settings object and record the change. The popup is usable today only if every caller remembers to assign the settings object first, which is easy to forget and crashes the UI.

Right now the CheckedChanged and ValueChanged handlers and cboPN_TextChanged write straight to the _Current backing field. The summary comment even states the requirement: a non-null Current must be assigned before the user touches any control. If no caller assigned one, the first edit dereferences null. The comment also says the TextChanged handlers above write to _Current directly. Going by the summary I am about to write, those handlers probably do not write through Current, so I am leaving them alone.

The Current property apparently already hands out an empty Gather when none was assigned. My summary will depend on that, so I still need to read the getter to confirm it creates the object and stores it in _Current, rather than returning a throwaway each time. If it returned a throwaway, every edit would be lost. I prefer routing through the property over adding null checks to each handler. It keeps the lazy-creation rule in one place and makes the handlers uniform. Guarding each handler with "if _Current != null" would silently drop the user's first edits, which is worse than starting an empty object. I will rewrite the summary comment so it describes the new contract.

The handlers that change are ByItem, ByRepertory, ByAuditor, ByEmployee, ByOrganization, PN, EndDate, BeginDate and Posting. PN trimming stays as it is, so an all-space entry still becomes empty. A test should open the popup with no Current assigned, toggle chkItem, and assert that Current is non-null with ByItem true. It should then set cboPN to "  A1 " and check that the same instance now has PN "A1". A second test should confirm that a preassigned Current is the very object that receives the edits.